In the getter that builds the rounding formula, the local variables holding the result are called text2, text3 and text4. Those names say nothing about what each one holds, which makes the branches hard to tell apart when reading or reviewing. Give them names that describe their contents, with behaviour unchanged.

The getter checks the selected option. For "切上げ" it wraps formulaTextLinkBox.StringFormat and decimalPlaces in a RoundUp(...) string, and for "切捨て" in RoundDown(...). If nothing matches, it falls through to the unwrapped StringFormat. Each path stores its string in a local, calls GC.KeepAlive(this), then returns it. The locals text2, text3 and text4 are numbered, not named, so a reader has to study each branch to learn which string is which. I rename them to roundUpFormula, roundDownFormula and plainFormula. The first two match the function they wrap, and the third marks the unwrapped fallback that the existing comment describes.

This is a rename of locals only. The string concatenation, the order of GC.KeepAlive before each return, and the branch conditions all stay exactly as they are, so nothing outside the getter needs to change. I could also inline the locals into the return statements, but that would move GC.KeepAlive ahead of the string concatenation, so I keep the local-then-return shape. Any existing test on this property's output for each option should pass as before.